The gun settings (GSI) file can carry a Plug flag on its root Guns element, and it survives a save and reload. Nothing like that exists for W30, so a W30 setting is lost every time the file is saved and opened again. W30 should work the way Plug does. It should be written as a root attribute with the value "true" when enabled, be cleared before each load, and be set again only when the saved text is exactly "true".

Right now, after the XmlSerializer writes the object, the save path reloads the file into an XmlDocument, but only when GsiPlug is true. It builds a Plug attribute node with the value "true", sets it on DocumentElement and saves over the path. On load, GsiPlug is reset to false first. After deserialization, a second XmlDocument reads /Guns/@Plug and sets GsiPlug only when the text is exactly "true". W30 has no counterpart anywhere, so it never reaches disk.

I'll follow the Plug pattern and not invent a separate mechanism. The rewrite block now runs when either flag is set. The Plug node is attached only if GsiPlug, and W30 is added with SetAttribute("W30", "true") only if GsiW30. Both flags share the one reload and save, with the resolver still null. On load I reset GsiW30 next to GsiPlug and check /Guns/@W30 for the exact value "true". A neater route would be to make W30 a serialized attribute on the class. But Plug is handled by post-processing, so staying consistent keeps the file format predictable. I should check that the GsiW30 property is not itself serialized, or it could be written twice.

Edge cases: with only W30 set, Plug must not appear. With both set, both attributes must appear. A file saved with W30 and then loaded must come back true. "True" or "1" must leave it false. A file without the attribute must leave it false even after a previous load set it. Tests should pin all of these round-trips, plus the unchanged Plug behavior. Any UI or callers that toggle W30 probably need wiring elsewhere too.